When an action is bound to a toolbar button set to show only its image, and that image is missing, the button draws as a blank, unlabelled slot. That can happen with no image list, an out-of-range index, or a negative index. Such buttons should stay identifiable and usable, so they should show their text in that case.

The code that copies an action's properties onto a ToolStripItem sets the tooltip. It assigns toolItem.Image only when the owner exists, owner.ActionImages is not null, and action.ImageIndex is at least 0 and less than the image count. Otherwise it leaves Image as whatever it already was, probably null. A button whose DisplayStyle is Image then renders with nothing visible. The user sees an empty clickable area, with only the tooltip to tell what it does.

I prefer to fall back right after the image step. If Image is still null and DisplayStyle is exactly Image, I switch DisplayStyle to Text. ImageAndText and Text already show the label, so I leave them alone, and buttons that do get an image keep their style. Menu items rarely use Image-only, and the shortcut handling after this point is untouched. A test should cover a missing image list and an out-of-range index, and assert Text only for Image-only items.